Hero and boss attack types are checked against several different enums across the UI. Examples are EAttackType.Physical, AttackType.ATTACK_TYPE_PHY and HeroAttackType.PHSYSCAL. Every screen should compare against one shared attack-type enum so that physical and magic handling stays consistent and easy to maintain.

In this file, the equipment slot hint and the auto-wear path both test `_uiHeroData.HeroTemplate.AttackType == EAttackType.Physical`. For physical heroes, that check removes weapons and rings whose `BaseAttriType` is magic attack. Other screens do the same test against other enums, such as `AttackType.ATTACK_TYPE_PHY` on the hero attack line and `HeroAttackType.PHSYSCAL` on the boss panel. That means the template's `AttackType` field probably ends up carrying one canonical type, `AtkType`, and each comparison has to move to `AtkType.Phy`.

I will only swap the enum in the two comparisons and leave the filtering logic as it is. The slot hint and auto-wear then stay in lockstep, which the comments require. Other uses of the old enums in files not changed here, and any mapping from template data, still need checking. A test should confirm that a physical hero is still never hinted at, or auto-equipped with, a magic-attack weapon or ring.